The review-purchase bolt-ons adapter keeps its items in a field and takes a constructor parameter whose names describe "select bolt-on" items, even though the adapter binds review-purchase view models. This looks like a leftover from a related adapter and misleads anyone reading the binding, count or click logic. Rename the field and the parameter so they say what the list holds. Behaviour must stay exactly the same. This is part of a wider cleanup of misleading names across the app.

The adapter stores a List<ReviewPurchaseViewModel> in selectBoltonItemList, and the constructor's parameter is selectBoltonItems. That list is read in three places. OnBindViewHolder uses it to fetch the item at a position. ItemCount returns its count, and gives 0 when it is null. The click handler guards against a negative position, a null list and a null entry before it raises eventHandler. The name probably comes from a select-bolton adapter. It makes a reader think the class binds a different model, which it does not.

I'll rename the field to reviewPurchaseItemList and the parameter to reviewPurchaseItems, so they match the element type and the class name. The field is private and the constructor parameter name only matters to callers that use named arguments. Those probably don't exist, but a quick search is worth it. Changing the class name itself would be a larger change that touches call sites, so I'll leave it. I'll keep the null and position guards exactly as they are. The same pass also covers other unclear names nearby, such as Georgian to Gregorian in the date conversion helper and its caller.

Nothing should change at runtime. A test should confirm that ItemCount is 0 for a null list and equals the count otherwise. It should also check that a click at position -1, or on a null entry, does not raise the event, while a valid position still does. A build catches any reference I miss.